The AFDX data model's .NET wrapper now lives in the namespace AFDXDataModel.NET instead of NAFDX.AFDXDataModel.NET. So the filter block no longer builds against it. Every reference in the filter block should point to the new namespace, so that it compiles and keeps working against the current data model.

This file imports NAFDX.AFDXDataModel.NET with a using directive. It also fully qualifies ISystem and CSystemFactory through that namespace when it reads the actual system for the virtual link binding. The data model assembly now exposes these types under AFDXDataModel.NET, so both the using and the qualified names fail to resolve. The fix is a plain namespace rename. The lookup logic and the comparison of the low 16 bits of Code with the link identifier stay as they are.

I keep the fully qualified form rather than leaning on the using directive. That way I don't risk clashes with same-named types such as JaldaNex.IApplication, which another file aliases explicitly. The same rename has to go through the rest of the filter block: usings, variable declarations, method signatures, CVirtualLinkID construction and foreach loops. One neighbouring file also switches its operation-mode comparison to OperationMode.PassFilter, which probably follows from the same assembly update. A full build is the main check, plus a smoke test that binding still finds virtual links in a loaded system.